Tearing down a Viti piece should give back what it actually cost. A piece should refund exactly what was paid for it. If there is no record of payment, it should refund the cost configured today. A biome variant with no record should give back one Wood, and a piece built free should give back nothing. The cost setting should also tolerate blank or bad entries and name unknown items.

Refunds on removal need to follow what the player really spent, not what the piece's requirements happen to say at that moment. There are three cases. The first is a piece built normally, where a paid record exists. The second is a piece placed automatically, or spawned, with no record, which should fall back to the configured Cost. The third is a biome variant such as StarNav_Viti_1 that also has no record, which should refund a single Wood. A piece built under "starnav free" has a record showing nothing was paid, so it must refund nothing rather than fall back to the cost. I still need to check how the current removal path picks its refund and where the paid amount gets stored.

I'll pin this down in one session test. The config is ", wood:3,NoSuch:2,Stone:x". I expect the empty entry to be skipped and "wood" to match Wood regardless of case. "NoSuch" should be reported as "Viti cost: unknown item 'NoSuch'". The test expects one Stone, so a count that doesn't parse probably counts as one. After each "/remove", the test reads the inventory and checks running totals: 3 Wood and 1 Stone, then 4 Wood, then still 4 Wood and 1 Stone after the free build.